The harpoon shot pool is created with only two shots and cannot grow. When the player fires faster than shots expire or get recycled, shots probably fail to appear. Firing should keep working at any fire rate, so the pool needs to grow on demand.

Right now the harpoon setup builds a shot prefab whose HarpoonShotModel has a lifeTime of 1.5 and sticks to fish, obstacles, enemies and weapons. It then creates a ShotPoolView whose ObjectPoolModel has InitalPoolSize 2 and the prefab, and nothing else. A stuck harpoon probably stays out of the pool until it is released, and a shot in flight lasts up to 1.5 seconds. So two shots are easily all in use at once, and the next request likely gets nothing back. I could raise the initial size, but any fixed number is still a guess at the fire rate.

Setting AllowPoolExpanding on the model lets the pool add instances when it runs out, and the small initial size stays as it is. I still need to check how ShotPoolView grows and whether expanded shots get parented and reset like the first two. A test should fire more than two shots within one lifetime and assert that every one of them spawns.

Separately, the mission trigger boxes now also carry Actors.AI.IgnoreHook, which probably keeps them from catching harpoons.